On the fifth reel, the lower three positions never land on the highest-numbered symbol, unlike the rest of the symbol set. Positions 5 and 6 also keep the symbol they had before the spin instead of getting a fresh one as the reel turns. Every position should be able to show every symbol, and each spin should give a new result.

In walze5inv, mathw5p4, mathw5p5 and mathw5p6 each draw their value with UnityEngine.Random.Range(0, 8). The integer overload excludes its upper bound, so these draws only produce 0 through 7. The if-chains that follow map values to initscript materials, and the game probably has a ninth symbol at value 8 that these positions can never reach. Changing the bound to 9 fixes this. I still need to check that each chain actually handles value 8 with its own material. If it does not, the new value would silently leave the previous material in place.

The second problem is in the stepping logic. At stepsr5 == 22 and stepsr5 == 24, w5p6 and w5p5 are only rotated by -90, so they reappear with their old symbol. Calling mathw5p6 and mathw5p5 right after each rotation rerolls them at the same moment the position turns. The stepsr5 == 26 branch, which probably handles w5p4, needs a look to confirm it already rerolls. A test should confirm that each of the three positions produces all values from 0 to 8 over many draws, and that values change between spins.